The UI tests cannot cover the chart's back-colour command yet. It opens a modal colour dialog, and the tests have no way to answer it. I want a test that picks a specific colour through that dialog and checks that the chart background becomes that colour.

The test helper class already waits for forms and runs actions on the UI thread. The `All` helper walks the control tree. Nothing in it can drive a colour dialog, so clicking `OnBackColorClick` would leave a modal dialog open and stall the test. Under Mono the colour dialog is Mono's own form, so I can find it by type name `DialogForm` plus a count of six text boxes. That is tighter than the name alone, which other Mono dialogs probably share. I then fill in the red, green and blue fields. I take those to be the last three text boxes, boxes 3 to 5. The first three are probably hue, saturation and luminance, but I need to confirm the order.

Setting `Text` alone probably isn't enough. Mono's dialog likely reacts only to edits it sees as typed. So I call the protected `OnKeyPress` through reflection before assigning each value, then press OK with `PerformClick`. Sending real keystrokes would be more fragile across platforms. The test should click the command, answer with a distinctive colour such as 12, 34, 56, and wait until the chart's `ChartBackColor.ToArgb()` equals that colour's ARGB value.